The Redis distributed lock does not remember who holds it. If a holder stalls past the 30-second expiry, another instance can take the key. The first holder's heartbeat then keeps writing the key, so two instances run the exclusive work at the same time. When the first holder finishes, it deletes the key out from under the second. A holder should be able to renew and release only its own hold. Once the key has expired and someone else holds it, the old holder should leave it alone. That keeps the lock exclusive even when a holder stalls.

Today `RunExclusiveAsync` acquires with `Set(lockKey, true, AcquireOptions)`, and that set is set-if-absent. Every holder therefore writes the same value, `true`. The heartbeat in `RenewHeartbeatAsync` renews with a plain `Set` using `RenewOptions`, an absolute expiry of `HeartbeatTtl`, and nothing checks who currently owns the key. The `finally` block then calls `RemoveCacheItem` unconditionally. The comment there already admits that removal does not check ownership. Nothing in the key tells one holder apart from another, so the lock cannot tell whether it still owns the key.

The failure looks like this. Holder A stalls longer than the TTL, the key expires, and holder B acquires it. A's next renewal is an unconditional set, so it overwrites B's key and extends it. If the key had simply expired with no new holder, the same set would recreate it. Either way both instances believe they hold the lock. When A's work ends, its release deletes the key B depends on, and a third instance can then acquire it too.

The fix is to give each acquisition its own value, a fresh `Guid` in "N" format, and store that as the key's value. Renewal and release then act only while the key still holds that value. The check and the action have to be one step on the server. If I read the key and then delete or expire it, another holder could slip in between the read and the write. StackExchange.Redis already provides `LockExtendAsync` and `LockReleaseAsync`, which do exactly this compare-and-act. A hand-written Lua script is not needed.

That means new methods all the way down the caching layer. `ICacheWrapper` and `CacheWrapper` get `CacheItemDeleteIfValue` and `CacheItemKeyExpireIfValue`. `ICacheHashService` and `CacheBaseService` get `RemoveCacheItemIfValue<T>` and `SetCacheItemExpirationIfValue<T>`. These follow the same retry-policy, cancellation and logging pattern as the neighbouring methods, and they return false on failure. One subtle point is the stored value: `Set` stores the serialized value, so the comparison must serialize the holder string through `JsonParser<T>.Serialize` in the same way. Otherwise the value in Redis would never match the one being compared. `RenewOptions` is no longer used by the renewal and can go. The renewal now passes `HeartbeatTtl` straight to the extend call. `AcquireOptions` stays as it is apart from the value it writes.

Release still runs with `CancellationToken.None`, so a cancelled caller still frees its own key. The heartbeat loop is still cancelled and awaited before release. That ordering matters less now, because a late renewal could no longer recreate a removed key, but no renewal should be running during removal anyway. If the key has already expired, the conditional renewal and release each return false and do nothing. Before, the renewal would have recreated the key. I should also check whether any other callers depend on the old renewal behaviour.

Tests should pin down several cases. A holder whose key expired and was re-acquired by another token must not extend or delete that other holder's key. A renewal after the key expires with no new holder must not recreate it. A normal run must still delete its own key at the end. A second `RunExclusiveAsync` on a held key must still skip and return false. A test through the real serializer should confirm that the value stored by `Set` matches the value used by the compare calls.